The settings kinds that the platform settings manager attaches to each settings object do not line up with the names of the properties that expose those objects. For example, FileAvSettings carries a kind called FileAntivirus, SafeMoneySettings carries SafeBankingSettings, and AudioVideoDeviceControlSettings carries AudioVideoDeviceSettings. Anyone reading statistics, logs or code that refers to a kind has to translate between two naming schemes. Each settings object should be tagged with a kind named exactly like the manager property it comes from, so the two can be matched directly and nothing has to be translated by hand.

Every settings property on SettingsManagerBase but one builds its object and passes it through Init. The first argument is a SettingsKind value, and Statistics travels alongside it. Some of those values already match the property name, such as DnsInterceptorSettings. Most do not. Exclusions, MailAntivirus, NativeAmsi, NetworkThreatProtection, TrafficMonitor, WebAntivirus, WebControl, FileAntivirus and NetworkAttackBlocker all drop the "Settings" suffix. SafeBankingSettings is named after the class rather than the SafeMoneySettings property. AudioVideoDeviceSettings is missing the "Control" part of the property and class name. Nothing in this file breaks because of that. The cost is that the kind is the identifier that follows the object into statistics and anywhere else it gets reported, and it reads differently from the name a developer sees on IPlatformSettingsManager.

The fix is to rename the SettingsKind members so that each one equals its exposing property name. Then the arguments here change only to use the new members. FileAvSettings becomes the kind for the file antivirus object, not FileAntivirusSettings, because the property is called FileAvSettings. The same rule gives SafeMoneySettings for the banking object and AudioVideoDeviceControlSettings for the audio/video one. The rule is simply "same as the property", with no case-by-case judgement.

I could rename the properties to match the existing kinds instead. But the properties are the public surface of IPlatformSettingsManager and probably have many more callers than the enum members do, so that would spread much further. Another option is a lookup from kind to property name, which would keep both schemes alive and add a table that can drift. Renaming the enum members puts the change where the naming is least visible and removes the mismatch instead of papering over it.

The enum definition itself has to change, and every other reference to the old member names needs updating: tests, other managers, and anything that switches on SettingsKind. The compiler will flag most of these. What the compiler will not catch is any place that turns a kind into a string or reads one back. Examples are statistics keys, log parsing, or stored values deserialized by name. I still need to check whether SettingsKind is persisted or sent anywhere by name. I also need to check whether its members have explicit numeric values. If they are written out as strings, older data carrying names like FileAntivirus would stop matching after the rename, and that would need a compatibility path or at least a deliberate decision.

There is also a naming overlap to keep in mind. The new member names now coincide with property names and, in a few cases, with class names such as NetworkAttackBlockerSettings and AudioVideoDeviceControlSettings. Qualifying with SettingsKind avoids ambiguity in this file. I should still make sure no other file has a using or static import that makes an unqualified reference resolve to the wrong symbol. Kinds not visible in these hunks should get the same review, so the rule holds across the whole enum and not just the properties I touched here.

A test should pin the invariant directly. For each settings property on the manager, the kind reported by the returned object should equal the property's own name. Ideally this runs by reflection, so a future property with a mismatched kind fails immediately. If the kind is serialized anywhere, a second test should cover whatever compatibility behaviour is chosen for the old names.